The value set service methods (create, update, delete, and the methods that change codes and inclusions) all send a change event through NotificationManager.Notification.NotifyValueSet. Each call wraps the value set id in an explicit string cast that the compiler does not need. The matching database writes in the coding systems service carry equally needless DataSet casts. This noise makes the calls harder to read and suggests a type conversion that does not happen. I want these calls tidied so they read plainly, with no change to which events are sent, when they are sent, or what they carry.

Every place in this service that finishes a value set write ends the same way. After the data layer call succeeds and the SqlException and general catch blocks are passed, it calls NotifyValueSet with the id taken from ValueSet_id.V, the current local time and an OperationType. The create and update paths loop over the value sets in the request and send one event each. The delete path does the same loop but skips entries that are null or have no ValueSet_id. The code and inclusion methods send a single update event for the owning value set. In all of these the id is passed as (string)tmpVS.ValueSet_id.V or (string)valueSet.ValueSet_id.V.

The cast does nothing useful. Since the calls are meant to compile without it, the declared type of V is probably already string, or at least something the compiler accepts where NotifyValueSet expects its id. I still need to confirm that against the type's definition before I drop it. If V turns out to be object, a bare argument would not compile and the cast would be doing real work. So the build itself is the first check. Once that holds, a string-to-string cast is an identity, and removing it cannot change the value passed, including when V is null.

I am choosing to just remove the casts, not to introduce a small helper that sends the notification for a value set. A helper would cut the repetition, but it would also mean deciding where the null guard belongs. Only the delete path has that guard today. The create and update loops and the single-value-set methods rely on the id being present. Folding them together risks quietly changing which events go out. Plain removal keeps every call in place, with the same arguments in the same order, after the same try/catch.

The edge cases stay as they are. The delete loop still continues past null entries and entries without an id, because that guard sits outside the call I am touching. DateTime.Now stays local time, as the comments say, and the OperationType values stay create, update and delete where they are now. Events still fire only after the write has not thrown, since the calls stay below the catch blocks that turn failures into FaultException<UnexpectedError>.

The same tidy-up belongs in the coding systems service. There, CodingSystemsDAL.UpdateData is called with (DataSet)dataSetAssociation, (DataSet)dataSetConceptMultiAttr and (DataSet)dataSet. Those variables are presumably typed datasets that derive from DataSet, so the upcast is implicit. Dropping it there matches this file and leaves the guard around the multi-attribute write, which checks for non-null rows and a positive count, untouched. I should also search the rest of the project for other explicit casts on ValueSet_id.V or on UpdateData arguments, so the style ends up consistent and not half done.

For tests, there is nothing new to assert about behaviour. What matters is that the existing behaviour holds. A test should pin down a few things. A create with several value sets produces one create event per value set, with the exact id string. A delete that includes an entry with no ValueSet_id skips that entry without error. A failing write produces a fault and no event. The single-value-set code and inclusion methods each emit exactly one update event with the owning value set's id. If those pass unchanged, the cleanup has done only what it claims.